Visibility conditions with parenthesised groups are evaluated wrongly. A group on the left of an operator, such as "(#40010>2 * #40300=6) + #40010=1", gives the wrong result. Terms written before a group are lost, which breaks the shipped condition on register 40550. An error inside a group is not passed up to the whole expression. Separately, typing an IP part too large for a ushort makes editing throw instead of simply not writing the address.

When ComputeExpression meets a closing parenthesis while gathering an operand, it cuts out the sub-expression with `nIndexOperand - (i1 + 1) * i2` in both directions. When scanning left (`bLeft`), that start offset points at the wrong place, so a group on the left side of an operator is read from the wrong text. The code also replaces `sOperand` with the formatted group value. Anything already gathered before the group, like the chain "#40550=1 + #40550=3 + #40550=8 +" in front of "((...)*#40003!=26006)", is thrown away. I will compute the substring start per direction and use `nIndexOperand - i1 - nDeltaIndex + 1` when going left. I will put the group value before or after `sOperand` instead of overwriting it.

The error check after each recursive call compares `dbResultOperand == EXP_ERROR_CODE`. The tests convert the code from UInt32.MaxValue through a double to int, so the returned value is probably the int-converted code, which never equals the raw constant. The group error is then formatted as a number and evaluation carries on. I will compare against `(int)EXP_ERROR_CODE` in both places, so "1+(1/0)" returns the error.

For IP editing, `Convert.ToUInt16` throws OverflowException on "70000", and only FormatException is caught. I will catch the overflow the same way and clear `bInsert`. Values above 255 still pass, as before.

The tests should cover a left-side group, the shipped 40550 condition, a failing group returning the error code, and an oversized IP part leaving register 40700 at 0.